Our UI tests cannot check how Tab and Enter behave inside a grid cell of an opened bill. The present key helper only raises OnKeyDown, so the grid's editor never sees those keys as the running program delivers them. We want tests to press keys the way the message loop does, so we can confirm that Tab and Enter end the edit, move on in the grid, leave the bill un-reloaded, and let its changes save.

Today the Ui module's key helper calls Raise with "OnKeyDown" and a KeyEventArgs. That is fine for form shortcuts like F2. But a DataGridView's editing control gets Tab and Enter earlier, in the message loop's preprocessing: ProcessCmdKey and ProcessDialogKey are where the grid's editor hands those keys on. OnKeyDown is too late, so a test built on the current helper would not exercise the path a real user hits.

I'll add a sibling helper, Press, that builds a WM_KEYDOWN message (&H100) for the control's handle and sends it through Control.PreProcessControlMessage. Then it pumps for a while (100) as the other helpers do, so any posted work settles. The control needs a handle, so callers should pass grid.EditingControl while an edit is open. The test should pin several things. After typing Quan and pressing Tab, the current cell moves to Price. After Enter, the total is 75. F2 then saves both lines as 6.00x10.50 and 1.00x12.00.